The login and leaderboard flows misbehave. A failed email sign-in, for example a wrong password while already signed in, still goes down the success path instead of only reporting that login failed. Some Firebase callbacks update the UI and saved settings from whatever thread they finish on, not from the main thread. The "my rank" tab turns the wrong board online. Past rank 100, the my-rank window can pick up the player ranked just before the window, and loading can fault. A failed login should show only the failure, and the my-rank board should list exactly its own range.

Most Firebase calls in this class chain their follow-up work with a bare ContinueWith: the sign-out and re-sign-in block, email sign-in, SigninWithCredentialAsync, SigninAnonymouslyAsync, the block after the sign-in database read, the InitFirst path and the version and feature check that writes ZPlayerPrefs. A bare ContinueWith runs on the default scheduler, so these callbacks probably run off Unity's main thread. They touch scene objects, call DebugLog and save prefs, which Unity expects on the main thread.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to each of these continuations, so they run back on the context they were scheduled from. One could instead queue work into a main-thread dispatcher, or switch to Firebase's own main-thread continuation helper. Passing the scheduler keeps the current structure and changes one argument per call. It does assume each call starts on the main thread. That holds for UI-initiated sign-in. I still need to check the nested calls, such as SigninAnonymouslyAsync from inside a continuation. Those should be fine once the outer continuation is itself on the main context.

The sign-in bug sits in HandleSigninResult. It checks authTask.IsCompleted, which is true for faulted and canceled tasks as well as successful ones. A wrong password therefore enters the success branch. That branch builds the users reference from uniqueId and reads auth.CurrentUser.IsAnonymous, so it acts on a sign-in that never happened. Testing Status == TaskStatus.RanToCompletion limits that branch to real successes. The failure case is probably left with LogTaskCompletion's report. The else that calls DeviceUniqueIdentifier.SignOutReset() further down seems to pair with an inner check, so I should confirm that a failed sign-in does not now reset the device identity by surprise.

In the my-rank loading path, after attaching GetMyLeaderboardHandle to each myRankRef, the code calls LeaderManager.Instance.TurnOnline(TypeLeader.Top). That marks the top board online rather than the my-rank board. It should be TypeLeader.MyRank.

SetLeaderFromSnap rejects rank < 0 || rank > NumberLeader, so a rank of 0 passes. Past rank 100, the my-window query starting at rank 100 can return the player who holds rank 100. The relative rank handed in for that player probably works out to 0. It then lands in the list just before the window, or probably indexes out of range and faults the task. Lowering the bound to rank < 1 drops that player. The upper bound against NumberLeader stays as it is.

For tests, two cases matter. First, a signed-in user who retries login with a wrong password should see only the login-failed message. Second, a database with leaders at ranks 100 to 105 should be set up so that StartAt(100, "rank") returns a rank-100 player who sorts after "rank", with the current user at 103. The my-rank tab should then show the range "(101-200)" and not list the rank-100 player. No task should fault along the way.